The AI trades flow casts `buildtype` to `aiTypeDataRet` each time it hands off to `AIAITradesDialog.openDialog` or `diagAITradesClosedAlert`. The job details page does the same kind of cast on `ActivityItemID`. These casts make the calls noisy and hide type mismatches. The values should pass through with their real types, with no conversions at each call.

Right now, both branches that open `AIAITradesDialog` cast `buildtype` to `aiTypeDataRet` at the call. The fallback to `diagAITradesClosedAlert` casts it the same way. The job details code casts `selectedJob.ActivityItemID` to `long` before it calls `jobsDetails.openDialog`. The casts are there because the declared types don't line up with what the callees take. I don't want to keep patching that at every call site. I'd rather make the types agree, so `buildtype` reaches the dialog already typed the way it expects. That probably means changing where `buildtype` is declared or how the callee signatures are typed, and the same goes for `openDialog`'s id parameter. I still need to check that.

Once the casts are gone, the compiler will flag any call site that still disagrees. Every other caller of these dialogs needs a look. On the id side, I have to make sure the null-forgiving `ActivityItemID!` still fits what `openDialog` accepts. A test should pin down that both dialog paths and the closed alert get the same build type and sizing parameters as before.